After a rewarded video is watched from the game panel, the reward notice shows the XP amount as the raw computed value. It can differ from the whole number of XP the player actually gets. The notice should state exactly the amount granted, for example "200 Gold and 15 XP Reward given".

In the game-panel branch of the reward handler, the code adds `(int)tecrube` to `OyuncuUI.TecrubeInt` and saves that to `ObscuredPrefs` under "OyuncuTecrubesi". The text for `txtOdulVerBilgiText`, however, concatenates `tecrube` itself. Because the grant needs a cast, `tecrube` is probably not an integer type. Its default string form can therefore carry decimals or formatting that the truncated grant does not. The notice then disagrees with the XP the player actually receives.

The smallest honest fix is to format the message from the same `(int)tecrube` expression used for the grant, so the two cannot drift apart. Rounding in the text alone would disagree with the truncating cast. Changing the type of `tecrube` would reach into how the reward is computed, which this fix does not need. The other branches, such as the one for "FailedMenuPanel", may build similar notices and still need a look.

A test should watch a rewarded video to completion. It should then assert that the gold and XP, both in memory and in prefs, come to 200 and 15. It should also assert that the notice reads exactly "200 Gold and 15 XP Reward given" and is enabled.